Zooming with the mouse wheel over the OpenGL view centres on the wrong spot. The cursor position is converted to screen coordinates as if it were relative to the form, not to the control that raised the event. Wheel zoom should follow the actual cursor location.

In the mouse wheel path, the handler copies e.X and e.Y into a Point and calls the form's PointToScreen on it. The result goes into pointIn, which ZoomMouseWheel then receives. But e.X and e.Y come from the event on openGLUserControl, so they are relative to that control's client area. Treating them as form client coordinates shifts the result by the control's offset inside the form. The zoom anchor then lands away from the cursor unless the control happens to sit at the form's origin.

The fix is to call PointToScreen on openGLUserControl, so the conversion matches the frame of reference of e.X and e.Y. Mouse move and press pass their coordinates through unchanged, so only the wheel case changes. I'll reword the comment to say whose coordinates these are. A test worth having puts the control at a non-zero offset and checks that the screen point handed to ZoomMouseWheel matches the cursor's real screen position.